Under Mono, once a combo box's placeholder text comes back, the previously chosen entry stays selected. Picking that same name or item again then leaves the placeholder showing and the action is lost. Choosing the same entry twice in a row should work just as it does on Windows.

ComboBox2_SelectedIndexChanged is empty today. ComboBox1_SelectedIndexChanged only copies SelectedIndex and SelectedItem into Removename, Insertname and Removenamet. Neither handler touches Text. Under Mono, when the placeholder text is restored, the old entry is still the selection. Choosing it again therefore does not change the text, and the box keeps showing the placeholder. The test helper Ui.Pick hides this by writing combo.Text itself before it raises OnSelectedIndexChanged. That is why the tests never caught the failure.

My fix is to make each handler set Text from SelectedItem whenever SelectedIndex is not -1. That index is -1 when RemoveAt takes the selected entry, and assigning Text then would be wrong. I apply the same change to the other forms' ComboBox1 and ComboBox2 handlers, inside their existing Roster = 0 guards. I also remove the Text assignment from Ui.Pick so the tests go through the real path. New tests should pick the same date twice, which must give "CD" then "AB", and set a status twice on the same name, with "Alice" still first.